The cycle statistics code reads the per-cycle record from `Model.Data.CyclDetailsGet` using bare numeric positions: 1 for the first day's date, 2 for the first temperature degree, 3 for the day count. Nothing at the call site says what each number means. If the record layout ever shifts, these reads silently pick the wrong field and get unboxed into the wrong type. I want these reads to use the named positions the data layer offers for that record, so the intent is readable and stays tied to the layout. The results must not change.

Today the method does three things with the record from `CyclDetailsGet`. When `mZyklusID` is above 11, it subtracts the date at position 1 of the cycle twelve back from the date at position 1 of the current cycle. If that span exceeds `12 * Globals.maximaleZyklusLaenge` days, it returns null. When there is too little history, it takes the last node's record and returns -1 if the record or position 2 is null; otherwise it returns position 2 as an int. Otherwise it loops over up to twelve previous cycles. It sums the length at position 3 and its square, and keeps the minimum of position 2 in `hC`, starting from 100. The standard-deviation test below it uses those sums. All of it relies on knowing by heart that 1 is the first day, 2 is the first-degree temperature and 3 is the day count.

The data layer probably already has `Model.Data.CyclDetail` with members `DatFirstDay`, `FirstDegreeTemp` and `DayCount`. So I index with `(int)Model.Data.CyclDetail.X` at each of these reads. That keeps the untyped `object[]` contract and its casts exactly as they are, and makes each read say what it takes. I could switch to a typed record or add local constants. But a typed record means changing `CyclDetailsGet` and every caller, and local constants would duplicate a mapping that belongs to the data layer. The enum keeps the meaning next to the layout definition.

The main risk is the enum values themselves. Behaviour stays the same only if `DatFirstDay`, `FirstDegreeTemp` and `DayCount` really equal 1, 2 and 3. I need to check that in the enum before relying on it, and I should also look for other bare indices into this record elsewhere in the file. A test should pin the enum values to those positions. It should also run the method on a fixed set of cycles and check three cases: the null return when the twelve-cycle span is too long, the -1 and last-cycle fallback, and the `hC` minimum and spread result for a normal history.